The event log detail code contains two statements that read a value and throw it away. They do nothing useful and make readers wonder whether something was forgotten. Please remove this noise so the code reads cleanly, without changing what users see.

When the log type is 2009, the detail-building branch casts m_evtExtraInfo to CommonLib.MQ_Event. It then evaluates DataCenter.GetInstance().SysInfo into a discard before pulling "message" from the parameters. The result is never used, and detail is set only from detailEvent. GetSystemDetails does something similar: it discards EvtLogObj.CurrentLog.m_systemUuid and then, on the very next line, assigns that same field to systemUuid. Both are dead reads that hint at unfinished work.

Removing the m_systemUuid discard is trivially safe because it is a plain field read. The SysInfo discard is the one I need to confirm. GetInstance() probably only returns an existing singleton, but I still need to check that neither it nor the SysInfo getter does lazy initialization or has other side effects that later code depends on. Nothing else needs to change. A test should pin down that the 2009 detail text and the federation lookup by system UUID give the same results as before.